The scene that the test harness builds for a battle lacks parts of what a real battle scene has. The main camera's name differs from the real one, it renders no sky, and the HUD has no TV-missile controller. Weapons behaviour, especially guided missiles, needs to be testable in a battle that matches the game.

In the `Scenes` helper, the battle setup adds a `Camera` named "MainCamera" and tags it "MainCamera", but it puts nothing else on that object. The HUD object gets the kill box, the aircraft HUD, the single-message stack, the stat tracker and the match leaders, but no TV-missile controller. The new weapons tests run real battles, so any game code that finds the camera by its object name "Main Camera", or that expects a `SkyRenderer` on it, would probably fail or act differently under test. The same goes for code that expects `UiPlayerTVMissileController` on the HUD.

I'll rename the camera object to "Main Camera" and keep the tag. I'll attach `SkyRenderer` to the camera's gameObject and add `UiPlayerTVMissileController` to the HUD next to the aircraft HUD. This mirrors the real scene, which is better than stubbing out the lookups in game code. I still need to check that both components initialise without any extra fields set. A battle started from the main menu should then run cleanly, and missile tests should exercise these components.